Host reservation estimates (EstimatedReservedCpuMHz and EstimatedReservedMemorySize) are meant to be plain 64-bit values. The placement scoring code should use them directly as long, without extra casts. The capacity-fit checks must keep giving the same results, including for very large hosts.

Today CalculateHostResourceScore and the destination usage index code compute the same kind of value. They cast the host's estimated reserved CPU and memory to long, add the VM's reservation (also cast to long), and subtract TotalCpuMHz or MemorySize. A positive result means the host would be over capacity. The index code turns this into a two-bit value: 3 when both fit (remain <= 0), 2 when only memory fits, 1 when only CPU fits, 0 when neither fits. With the reservation properties typed as long, the casts on them do nothing and only suggest a narrower or different source type. I drop those casts. I keep the casts on cache.VMCpuReservation, cache.VMMemoryReservation and the EstimatedXxxReservationIncrement results, since those values probably still have other types.

The arithmetic stays 64-bit, so the sign tests and fit bits behave the same. Other readers of these properties probably still need a look for leftover casts or int-typed locals that could truncate the values. Tests should cover exact fit (remain equal to zero counts as fitting in the index code). They should also cover reservations above the int range, so nothing is truncated, and each of the four fit combinations.